The trade toggle refresh code, which decides whether a toggle for a resource deposit can be clicked, uses opaque local names: flag, flag2, flag3, num and num2. To read the interactivity condition you have to trace each variable back to where it is assigned, so it is hard to check whether the rules are right. The same naming problem exists in several other UI panels. I want these locals renamed to say what each one means: license bought, has failures, own deposit, owner reachable, can trade with owner. Behaviour must stay exactly the same.

Right now the refresh method computes a set of booleans. The first checks whether TradeFailureFlags.LicenseBought is set and picks the Bought style tag. Next comes whether any failure remains after TradeRoadAlreadyExists is masked out, then whether the local empire owns the deposit, then whether the owner is a minor empire or a major empire the local empire knows, and finally whether diplomacy allows trading with the owner. When the cursor is not a DistrictPlacementCursor, the toggle is interactive only if there are no failures, the deposit is not the local empire's, the owner is reachable and trade is allowed. With the current names, that last expression reads as "!num && !flag2 && flag3 && num2", which tells a reader nothing.

My plan is to rename in place: isLicenseBought, hasFailures, isOwnDeposit, isOwnerReachable and canTradeWithOwner. I considered folding these into one helper method or a single combined predicate, but I'm not doing that. The separate locals already line up with the existing comments about the trade road and about reachability. Keeping them means each condition stays readable and can be stepped through in a debugger. It also keeps this change a pure rename, with the same statement order and the same evaluation.

There is one edge case I must not disturb. isOwnerReachable already includes !isOwnDeposit, so the interactivity expression checks ownership twice. That is redundant but harmless, and I'm leaving it alone so the logic cannot shift. The tradeFailureFlags local keeps its name. It is still the value passed to FailureUtils.GenerateFailures for the tooltip, so the existing trade road still counts as neither a failure nor a tooltip entry. I also need to confirm the new names don't clash with any fields or locals elsewhere in the method. The same cleanup goes to the other panels: the cost labels, the religion influence pins and the squadron actions all get descriptive names and no change in behaviour.

Since nothing changes at runtime, the tests should pin down the existing behaviour. The toggle should be interactive only when all four conditions hold. It should not be interactive under the DistrictPlacementCursor. The Bought tag should appear when the license flag is set. A deposit that has only TradeRoadAlreadyExists set should stay interactive and produce no failure text in the tooltip.